The date/time edit logic still uses the old member names for "no add interval" and for "reference field is allowed". Elsewhere these enumerations now use a single, consistent set of names. This code has to follow that naming so the project builds and behaves as before. Preview/dump values, offset range checks and reference-field validation must not change.

Right now this file compares `dateTime.AddInterval` against `DateTimeAddIntervalTypes.None` in two places. In DumpPrint/preview mode, no interval means `AddValue` is taken. In `CheckAdditionalValue`, no interval means the offset is not range-checked at all. The reference-field check compares `IsAllowedAdditionalValueReferenceField` against `ReferenceFieldAllowedTypes.OK`. Other code now calls the "no interval" case `NotAdd`; one condition in another file used `Standard` for the same meaning. The allowed reference-field result is now `Allowed`. So the old names here have to go.

I'm treating this purely as a rename. Each comparison keeps its direction and meaning: `==` in the preview branch, `!=` in the range check, and `!=` before the error message is built. I need to confirm that `NotAdd` really means "no interval" and not some other state. The comment in `CheckAdditionalValue` still says "None interval", so it probably wants updating too. I also need to search the rest of the project for leftover uses of the old member names. Tests should pin down three things: preview with `NotAdd` uses `AddValue`; `CheckAdditionalValue` does no range check for `NotAdd` but still checks the other intervals; and a reference field whose result is anything other than `Allowed` produces `EditReferenceFieldTypeError`.